On the product registration screen, recalculating prices fails when the maximum price is zero, which is common when none is entered. The discount percentage should only be computed when there is a maximum price to compare against, so editing cost or sale price keeps working.

The price recalculation already guards the profit calculation by checking that dCusto is not zero before dividing. The discount calculation right after it has no such guard. It divides the difference between txtPrecoMaximo and txtPrecoVenda by Convert.ToDecimal(txtPrecoMaximo.Value). Decimal division by zero throws a DivideByZeroException, so with no maximum price the handler probably blows up and leaves the form in a broken state.

I'll follow the existing dCusto pattern and wrap the discount assignment in a check that the maximum price is not zero. When it is zero, txtDesconto keeps whatever value it had rather than being reset. That matches how txtLucro behaves when dCusto is zero, so I won't add a reset. A test should cover a zero maximum price with a nonzero sale price and confirm there is no exception and the discount is unchanged. It should also cover a positive maximum price and confirm the percentage is still computed as before.